The older TaskWindowContainer fills a LOGFONT for gdi32 with named charset, output precision, clip precision, quality and pitch values that exist nowhere in Docking.Win32, so it does not compile. Those names should resolve there to gdi32's documented numbers, so the older docking builds and creates its fonts correctly.

Docking.Win32 already holds the structures that both TaskWindowContainers pass to CreateFontIndirect and ExtTextOut, including LOGFONT with its byte fields such as lfPitchAndFamily and its string lfFaceName. The values the older container assigns to those fields are missing, so those references do not resolve. The fix belongs next to LOGFONT, under the names the caller already uses. Each value must be a byte, because the LOGFONT fields are bytes. I make charset and precision const bytes in static classes, and quality and pitch byte-backed enums. That split probably follows how the caller uses them, direct assignment for some and casts for others, so I need to check each call site. Any mismatch fails at compile time.

The numbers come from gdi32: DEFAULT_CHARSET is 1, and OUT_DEFAULT_PRECIS, CLIP_DEFAULT_PRECIS, DEFAULT_QUALITY and DEFAULT_PITCH are all 0. A test should pin these values and check that a LOGFONT built from them yields a non-null font handle. Other fixes travel alongside, such as dropping a stale using of Docking.Win32.Extensions.